The JAXB binding classes in `be.bratavan.nip.async.generic`, such as QueryParameters, RejectInb and RejectOutb, do not build. Their `javax.xml.bind.annotation` attributes pass their settings through a named `AttributeValues` argument, and the attribute types do not accept it that way. The result is compile errors across the message classes. These attributes should be applied in a form the attribute types accept, while carrying exactly the same metadata as now. That covers field access, type and root element names, property order, required flags and the `Reference` and `msgName` XML attributes. Marshalled XML must not change.

Today the binding classes carry several annotation attributes: `XmlAccessorTypeAttribute`, `XmlTypeAttribute`, `XmlRootElementAttribute`, `XmlElementAttribute` and `XmlAttributeAttribute`. Each one puts its JAXB element values into a named argument, `AttributeValues=new object[] {...}`. The arrays hold name/value pairs such as "value" with `XmlAccessType.FIELD`, "name" with "Reference", or "required" with true. The compiler rejects these usages, so the attribute types probably take that array as a constructor argument rather than through a settable `AttributeValues` property. The fix is to pass the same pair array positionally. This keeps every key and value as it is, so JAXB should see identical annotations.

QueryParameters needs a closer look at `XmlTypeAttribute`. It already uses a named `PropOrder` argument alongside the value array, which carries only "name". Rather than split the type's settings between a positional array and a named property, I set the type name through the named `name` argument next to `PropOrder`. That matches how the newly added `Blob`, `ExtCareReceiverDetailType` and `ExtCareReceiverStrictIdType` classes declare `XmlTypeAttribute(name=...)`. RejectInb and RejectOutb put both "name" (empty, for the anonymous types) and "propOrder" inside the array, and those can go positional unchanged. `XmlListAttribute` has no arguments and needs nothing.

I have to keep every value exactly as it stands. That includes the empty type name on the Reject types and the nested propOrder object arrays. It also includes the required flags on `includeIOs`, `excludeIOs`, `commonInput`, `fault`, `origin` and `msgName`, and the `Reference` attribute name on `reference`. The new `Blob` type is referenced as a field type by the `nip.async.generic` messages, and the two Ext types are referenced as XmlSeeAlso subtypes by other classes, so those are needed too. Further files with the same pattern probably need the same treatment, and I should search the project for any remaining `AttributeValues=` usage.

A test should first confirm the assembly compiles. It should then read the attributes back by reflection and check that each carries the expected pairs. For QueryParameters it should check that `PropOrder` is includeIOs, excludeIOs, tackMessageNames and that the type name is QueryParameters. A marshalling round trip is also worth pinning down. QueryParameters should write `Reference` as an XML attribute and its lists in that order, and RejectInb and RejectOutb should emit `msgName` on the root and their child elements in propOrder.